The Adware Cleaner scan needs to run in full. After updating its definitions and the tracking-cookie database, it should check Chrome, Firefox and Internet Explorer for toolbars. It should run the registry and file-system scans when the settings enable them, and check each browser for tracking cookies. Progress should advance as it goes and the found count should stay current. When the user cancels, the scan must end as cancelled instead of reporting 100% and completion. When a scan is marked skipped, nothing further should run. Users currently get misleading progress and results.

The start method in the view model awaits `Task.Run(() => RunScanAsync())`. It then publishes progress 100 for "ToolbarScannerModule", logs the found count and publishes `ScanCompletedEvent` with true. It does this however the scan ended. In the branch that publishes a result with `ScanStatus.Skipped`, nothing stops execution, so control falls through toward the scan anyway. Cancellation already has its own path in `CancelScan(List<IScanResult>)`, but the start method has no way to learn that the scan took it. A cancelled run is therefore followed by a "completed" report.

My plan is to have the scan itself return a bool, where false means cancelled. The start method returns early on false, and the skipped branch gets a plain `return`. I keep `CancelScan` as the single place that publishes a cancelled end. A `Cancelled(results)` helper checks `CancellationTokenSource.IsCancellationRequested`, calls `CancelScan` with whatever has been gathered, and returns true. Every stage boundary then reduces to one line that returns false.

The scan runs in a fixed order. First it updates definitions, logging progress strings, and reports 10. Next comes the toolbar scan per browser, which reports 30. The registry scan follows when `Settings.RegistryScanEnabled` is set: it opens `Software` under CurrentUser and LocalMachine with depth 2 and reports 50. The file-system scan runs when `Settings.FileSystemScanEnabled` is set and reports 80. Last is the tracking-cookie check. Findings go into a local list through an `AddResults` helper, which bumps both `ObjectsFoundCount` and `scannerService.TotalIssuesFound` by the batch size, so the UI count moves during the scan. The list is handed to `scannerService.ToolbarRemoverScanResults` only after a final cancellation check. That way a cancelled run never half-publishes its results. Whether the counts need resetting on cancel is something `CancelScan` handles, and I still need to look at it.

Several edge cases need handling. `OpenSubKey` can return null, so I guard it. The file-system folder list depends on `Settings.FullScanMode`. In full mode it is the root of the Windows drive. Otherwise it is Program Files, Program Files (x86), roaming and local AppData. I filter that list with `Directory.Exists` and `Distinct`, because the two Program Files paths can coincide. For the registry callback, I only update the UI string when `valueName` is null, meaning on keys, to avoid flooding the UI, and I always return true. The cookie stage sits in a try/catch that logs "Adware Cleaner: tracking cookie check failed". A missing or broken cookie database should not lose the toolbar, registry and file findings. Cancellation is checked between units of work, and the token is passed into every service call except `IsTrackingCookie`, so a long file walk can stop from inside.

This depends on fixes elsewhere. The browser service maps `BrowserType.Edge` to the Internet Explorer adapter, so asking for `InternetExplorer` would find nothing until that mapping is corrected. The Firefox cookie and history readers return null when one profile's database is missing. They should skip that profile instead, otherwise `cookies.FoundItems` breaks. Chrome extensions should be filtered by the callback per extension, not once per folder. `ScanType.Filesystem` becomes `FileSystem`. Internet Explorer add-ons whose location is a folder must be scanned file by file.

Tests should pin down several behaviours. Cancelling between stages yields exactly one cancelled end and no `ScanCompletedEvent`, and nothing is added to `ToolbarRemoverScanResults`. The skipped path runs no scan. Progress reports 10, 30, 50, 80 and then 100 in order. Disabled registry or file-system settings skip those stages. A throwing cookie service still lets the other results be stored. `ObjectsFoundCount` equals the number of stored results after a full run.